The project is moving from the old Unity/ObjectBuilder2 packages to the newer Unity library. This file still depends on ObjectBuilder2 types that no longer exist there. FilterCollection has to build against the new container API. Filter exceptions must still reach callers unwrapped, without container wrapping around them.

FilterCollection imports Microsoft.Practices.ObjectBuilder2 for one reason. When a filter fails, the loop walks InnerException while the exception is a ResolutionFailedException or a BuildFailedException, so callers see the filter's own exception. BuildFailedException belongs to ObjectBuilder2. The newer Unity has no such type, so both the import and that check have to go. ResolutionFailedException is still the wrapper to peel. Whether the new container ever nests a ResolutionFailedException is worth checking, and the loop handles nesting anyway. One edge case: if a ResolutionFailedException has no inner exception, x becomes null and the throw fails. That is worth a look but is not part of this migration.

The class also gets an internal constructor that takes the IUnityContainer and stores it in _container. Its callers in other files probably need a look to see whether they rely on it. A test should resolve a filter whose constructor throws and assert that the caller receives that exact exception type.